When a download is added with a destination that ends in a directory separator, the downloader uses the file name from the URL only for its flag and resume-size checks. The bytes themselves are not written to that file, so downloading "into a folder" does not work. Also, calling Shutdown while a download is still in progress does not stop it, and the file can still appear afterwards. Both cases should work: a folder destination should produce the file named after the URL, and Shutdown should stop any download in progress. Tests should lock this in.

Today Start resolves an empty file name by appending Path.GetFileName(data.uri), but only into a local filePath. data.resFilePath stays as the bare folder. The write in DownBytesCB and the later steps probably still use the folder path, so the archive never lands where the flag check expects it. Shutdown clears the downer list and drops the handlers, but it never destroys the downloaders. A request already in flight can therefore still deliver bytes to the destination. The fix in the manager stores the resolved name back into resFilePath and destroys each downloader in Shutdown. Starting the speed timer earlier and reading the speed and progress counters more carefully come with it, but the tests here only cover the two user-visible behaviours.

The existing Run helper always builds Path.Combine(dest, name). I add an intoFolder field that makes it pass dest plus Path.DirectorySeparatorChar instead, so every path through Run can be exercised as a folder destination without duplicating the helper. The folder test checks several things. The zip is unpacked and lands as pack.zip with the served bytes. A second run also reports success. The server sees only one request for pack.zip, which shows the resolved path is what the flag check now finds, so nothing is fetched again.

For shutdown, the download has to still be pending when Shutdown runs. I give LoopbackServer a Delay in milliseconds that it sleeps before serving each file. I set it to 300, start the manager, call Shutdown immediately, then sleep 700 ms and assert pack.zip does not exist. That margin gives a delivery that was not stopped time to write the file. The test relies on timing, so the delay and wait have to keep a clear gap. It needs System.Threading for Thread.Sleep.